When the resource loader reads the localized resx files and when the saver clears them out before writing, each file name is run through the same regular expression up to three times: once to test it and again to pull out the base name and the language. This is wasteful and awkward to read. The behavior should stay exactly as it is, with each file name evaluated against the regex only once.

Two loops do the same thing. Each goes over Directory.GetFiles for "{resource}.*.resx", calls s_localResourceFileRegex.IsMatch on the file name, then calls Match again to compare Groups[1] with the resource name, case-insensitively. The load loop then calls Match a third time to get Groups[2] as the data language. The results cannot differ between calls, so the repeats only cost time and make the conditions longer. My fix is to call Match once, keep the Match object, and test Success in place of IsMatch. The group comparison and the language lookup then read from that one result. The && short-circuit still only touches Groups[1] after a successful match, so nothing changes in behavior. I use Success and not a null check because Regex.Match never returns null.

In the delete loop the file name is used only for matching, so I pass Path.GetFileName straight into Match and drop the local variable. In the load loop I keep curResFile, since it is still named there. The file needs the System.Text.RegularExpressions namespace for the Match type. It probably has it already, because the regex field is declared in this file, but I still need to confirm that. Any existing tests for loading and saving should pass without changes. A useful case to cover is a file whose name matches the glob while Groups[1] differs from the resource name, say in a longer dotted prefix. That file must be neither loaded nor deleted.